Several server maintenance paths fail without a trace. Removing a watched folder configured with a trailing backslash leaves its presentations in the database. Failures when removing a folder, renaming a file or launching ZoomIdx are swallowed without a log entry. The reported Office version is not a PowerPoint version, so clients cannot tell which PowerPoint is installed. Running with /U throws if the ZoomService Run entry is already gone. All of these should behave predictably: stale entries cleaned up, failures logged, the installed PowerPoint version reported, and uninstall repeatable without crashing.

Today RemoveFolder builds its LIKE prefix as folder + "\", so the sibling "C:\Deck2" does not match when "C:\Deck" is removed. A folder stored as "C:\Deck\" becomes "C:\Deck\\", which matches nothing, and its presentations stay in the database. Trimming trailing backslashes before appending exactly one fixes this. It also keeps "C:\" working, since "C:" plus a backslash gives it back. ResetPPTTime in the database layer builds the same kind of prefix with Path.DirectorySeparatorChar, so it needs the same normalization. I update the comment above the RemoveFolder call so it describes the trimmed form.

The empty catch blocks in RemoveFolder, the rename handler and the ZoomIdx launch hide real failures. Each one should call Log.Echo with enough context to act on: the old and new names for a rename, and the exception text elsewhere. Log.Echo currently returns early when EchoEnabled is off. That check is being dropped in the logging class, which is a separate decision, but it means these messages now reach the log. The watcher's startup loop iterates Go.IndexConfiguration.Items while a client may be adding or removing folders, so it should walk a snapshot from ToArray. RemoveFolder mutates that collection, so the two go together.

For the Office version, the code returns officeType.Assembly.FullName. A type from GetTypeFromProgID is a generic COM wrapper, so its assembly name probably describes the runtime rather than PowerPoint. I could parse the executable's file version, but that needs the install path. The class GUID is already in hand, and the ProgID default value under CLSID\{guid}\ProgID names the version, for example "PowerPoint.Application.15". If the key is missing, OpenSubKey returns null and the call throws. That lands in the existing catch, so no extra guard is needed, and the same holds when officeType is null. I add a comment explaining what the ProgID holds. Registry must be accessible here, which it is, since /U already uses RegistryKey.

For /U, DeleteValue throws when the value is absent, so a second uninstall crashes before printing its message. Passing false for throwOnMissingValue makes uninstall repeatable.

Tests should pin several cases. Removing "C:\Deck\" deletes entries under C:\Deck but keeps C:\Deck2, and removing "C:\Deck" behaves the same. ResetPPTTime with a trailing separator still resets the children. /U runs twice without throwing. The version string has the "PowerPoint.Application" ProgID form. A forced rename failure writes a log line.